The console's "tap" command cannot reach objects whose name or path contains a space. Only the first word after "tap" is used as the object path, so such objects are reported as not found. "tap" should accept the whole remaining text as the path, so any active object can be tapped by name.

Right now "tap" takes `parts[1]` as the object path, and `parts` is probably the line split on spaces. A path like "Canvas/Play Button" gets cut at the first space, so `Find` looks for a truncated name and the command prints "no active object". I could rejoin `parts` from index 1, but the raw `line` already holds the text. Taking `line.Substring(parts[0].Length)` and trimming it keeps inner spacing exactly as typed. It also drops any leading or trailing blanks around the path. I still need to check that `line` always begins with `parts[0]`, for example that it is not trimmed or lower-cased before the split, or the offset will be wrong.

If no path is given, `path` is empty, `target` stays null and the message ends with an empty path. The success message should echo the same `path` that was searched for, not `parts[1]`. "drag" and the other commands stay as they are. A test should tap an object whose name contains a space and expect "handled" or "nothing took it". It should also check that a bare "tap" still reports no active object.